Copying the 2x4 grid display settings loses almost everything: a copy keeps only the vertical range, so other values like the time range, sampling rate, auto-scaling and active channels fall back to defaults. A copy should carry every setting, with its own independent channel selection.

The copy method on GridDisplay2x4Settings creates a new instance, sets only yMaxRange_uV, and returns it. Every other field keeps whatever the constructor gives it, so anything that clones the settings, such as an editor working on a copy or a duplicated display, probably ends up reverted to defaults. That covers xMaxRange_ms, samplingFreq_Hz, blockDuration_ms, autoScale, minorDivisions, autoScaleOnce, initialChannel and activeChannels. The copy was simply incomplete.

I'll assign each of those fields across explicitly, next to the existing line. Reflection or MemberwiseClone would be shorter, but listing the fields matches how the method is already written. The scalars can be assigned directly. activeChannels is a Boolean array, though, and sharing the reference would let toggling a channel in the copy change the original. So I clone the array, and keep null as null. A test should set every field to a non-default value, copy, and compare them all. It should also check that changing the copied activeChannels leaves the source untouched and that a null array copies as null.